When an applicant to the alliance contest has no disciple yet, opening his character detail from his portrait still shows a dismiss button on his basic page. That button means nothing for him and should be hidden on his page.

The contest test opens the applicant's detail panel and checks that every UIPropertyItem belongs to him, then closes it and enrolls him. It never looks at the dismiss button, so a leftover visible DismissalBtn under BasicInfoRoot/ButtonRoot in CharacterUIBasicPanel goes unnoticed. The button is probably hidden by fading a CanvasGroup rather than by deactivating the GameObject. So I won't assert on activeSelf. I'll collect the CanvasGroups above the button and keep only those inside the basic panel, so that a group on the outer detail panel can't satisfy the check by accident. At least one of them must have alpha 0 and blocksRaycasts false.

The check has to run on the applicant's own page, before CloseBtn, while he still has no disciple. Other pages that should still show the button are out of scope for this assertion.